Images that carry their own VOI LUTs cannot have one of them picked in the viewer. The contrast presets drop-down offers only the saved window presets and a way to save the current window, so a LUT stored in the file, such as an inverting one, cannot be reached from the toolbar. The drop-down should also list the image's own LUTs by name, and only when the image has any. Clicking one should redraw the image through that LUT. Cine should also start at the image's recommended frame rate, and the preset, layout and cine buttons should be enabled only while an image is loaded.

The drop-down today is a FlowLayoutPanel of ContrastPresetControl rows, plus a top panel pnlCurrent. That panel holds the current-window label, a name box, an Add button and a close button. SetValues receives only the window centre and width, stores them in _WC and _WW, and writes "Current: wc/ww" into lblCurrent. Closing without a choice sends 1000000000 for both values, which the container ignores. Nothing in this control knows that the image file may hold VOI LUTs, even though the image side can already switch LUTs with SelectLUT.

I want the LUTs to live in the same drop-down rather than in a new toolbar button, because choosing a LUT is the same kind of decision as choosing a window preset. I will give SetValues an optional string array of LUT names that defaults to null, so existing callers still compile. The container will pass ImageFromFile?.GetLUTS(). The control clears a ListBox, fills it with the names, and makes it visible only when the array is not null. This depends on GetLUTS returning null when the file has no LUTs. I still need to check that, because an empty array would show an empty box. The ListBox is docked to the right with a width of 200 and starts hidden. I add it to Controls between pnlPresets and pnlCurrent. Because docking is laid out in reverse order of addition, the top panel takes the full width, the list sits to the right beneath it, and the presets fill the rest. I should confirm that pnlPresets really is docked to fill. While I am in the layout, I will make the current panel and its Add and close buttons a little taller, since they look cramped.

The selection goes out through SelectLUTHandler with the selected index. I believe that handler is already declared on the control, but the container needs to handle it: select the LUT on the current view and hide the list, as it already does for presets. I use Click rather than SelectedIndexChanged for two reasons. Refilling the items in SetValues should not fire a selection. And clicking an entry that is already highlighted should still apply it. The guard on SelectedIndex >= 0 covers a click on empty space in the box.

Two fixes outside this control are needed for the choice to be visible at all. In the image view, SelectLUT currently calls ApplyWindow, and setting a window takes the image back off the LUT. It has to redraw with RedrawImage instead. In the image class, setting VOI_LUT does not invalidate the cached frame, so GetFrameBitmap would return the old pixels. Resetting _LastExtractedFrameNum to -1 forces the frame to be extracted again through the new table.

While the container is open, I will also make cine start at the image's own frame rate. The rate is taken from ImageInfo.FrameRate and clamped between 1 and the track bar's maximum, and the label is updated to match. I will also enable tsContrastPresets, tsSeriesLayout and tsCine in ResetToolsByImageMode only when the view HasImage, so the drop-down never opens without an image behind it.

The test should build a small multi-frame image with an inverting LUT named "Inverse" and a frame rate of 5. It should open the presets drop-down and check that the list is visible and contains exactly "Inverse". It should then select that entry and call lstLUTs_Click, and check two things: the list is hidden, and the centre pixel's red value is inverted relative to before. Finally it should start cine and check that both the label and the track bar read 5.